In the size command view, when the PCDMIS standard is selected, sphere features are correctly hidden. But as soon as the user types in the feature search box, the search recomputes matches from scratch and spheres under PCDMIS show up again. Search results should keep respecting the active standard, so spheres stay excluded under PCDMIS while searching.

Right now the search handler stores the text in _SearchID and calls UpdateIsMatch with a predicate that only checks whether FeatureID contains the search string, ignoring case. That predicate overwrites IsMatch for every item, so any filtering the standard handler applied earlier, such as excluding F_SPHERE under PCDMIS, is lost on the next keystroke. The standard handler casts its payload to StandardType and switches on it, but it never keeps that value. So the search path has no way to know which standard is active.

I'll keep the last received standard in a nullable StandardType field, set it in the standard handler right after the cast, and add to the search predicate a clause that rejects spheres when that field equals PCDMIS. Nullable covers the case where no standard has arrived yet, and then search behaves exactly as it does today. A test should select PCDMIS, then search with an empty string and with a partial ID, and check that spheres stay unmatched while other features match. It should also check that before any standard is set, spheres still match the search.